The Terminal view has to keep building and behaving the same once the heatmap's universe entries describe each block by a group name and its tickers. That naming is clearer than the old index name and symbol list. Separately, the media tab's cache-folder fallback uses a bare `Path` that probably now clashes with another `Path` type. Heatmap and Watch & listen loading should work exactly as before.

The heatmap load in the Terminal view reads `Heatmap.Universe` twice. It flattens every entry's `Syms` into one array for `ResearchData.QuotesAsync`. It then rebuilds `_heat` as pairs of `u.Index` and the quotes whose market cap is positive. The universe entries are being renamed to `Group` and `Tickers`, so both reads have to follow. This is a rename only: the filter stays the same (dropping symbols with no quote or a non-positive `MarketCap`). So do the case-insensitive dictionary, the `_heatAt` stamp, `DrawHeat()` and the later flatten over `h.Stocks`. I'm not renaming `_heat`'s own tuple fields. `Stocks` is still read by name, and the first element keeps its declared name where `DrawHeat` uses it, because `_heat`'s tuple names come from its own declaration, not from `Group`.

The other fix is in the media load. `Path.Combine(BotHost.UserDataDir, "cache")` is the fallback when there is no host cache dir. A bare `Path` in an Avalonia control is fragile, probably because the shapes `Path` type is in scope. Fully qualifying it as `System.IO.Path` is simpler than adding a using alias for one call. A test should open the Terminal, check that the heatmap fills with only positive-cap stocks grouped per universe entry, and check that Watch & listen still loads its channels and podcasts.